The Great List run only works on one developer's machine. It reads its site list from a hard-coded folder path and leaves each site's results in a separate temp file, with the address and the JSON run together. It should read the list from the application's data folder and save every site to one results file beside that list, with the address and the JSON each on their own line. That way the output can be found and parsed.

Today `TheGreatLink.populate` reads a fixed path under C:\Work. Each site creates a new file with `Path.GetTempFileName` and writes the url and the serialized links back to back with `Write`. The error log also uses `Write`, so its entries run together. The test copies this setup: it writes the list to the hard-coded path, then scans the whole temp folder for files modified since one second earlier that start with a server url. That is fragile and depends on the machine. Using `AppData.path` for both the list and a single appended results file fixes both problems. Switching to `WriteLine` makes each entry separable. Lines without a '|' should probably be filtered out before the second field is taken, so one bad line cannot end the run.

In the test I write the two-entry list under `AppData.path`, which needs `Renranex.IO`. I delete the results file first, because appending would otherwise pick up output from earlier runs. The test should pin down that lines 0 and 2 are the two urls, in list order. That probably relies on the sites being processed one after another, which I still need to confirm. It should also check that lines 1 and 3 each parse as a JSON array holding an entry whose Name is "a.mp4".